When a collection is updated with upload sync data, the server timestamp is stored as its local wall-clock time labelled as UTC. The offset is ignored. A time of 12:00 at +02:00 ends up stored as 12:00 UTC when it should be 10:00 UTC. The stored remote time should be the true UTC instant so later comparisons and sync decisions are correct.

In UpdateCollectionWithUploadSynchData the @RemoteTS parameter comes from remoteSynchTS.DateTime. That property is the clock value without its offset. DateTime.SpecifyKind then relabels it as Utc with no conversion, and the existing comment even admits this. So any nonzero offset shifts the stored time by the offset. The fix is to use UtcDateTime, which applies the offset and returns the real UTC value. I keep the SpecifyKind call and the "o" format, so the stored string looks the same as before. A zero-offset timestamp is unaffected. I also update the comment to say the value is converted to UTC using its offset.

The test should pin the exact conversion. I add a synchronized collection, update it with 12:00 at +02:00 and a null third argument, then read it back through GetCollection and assert that ModifiedDate is 10:00 on the same day. Using a nonzero offset is the point: the old code would give 12:00 here.